The terrain grid code hard-codes a 2 m spacing in three places: the cell lookup, the height interpolation and the routine that builds the shaped height grid. The snapshot sampling already defines its own step. If that step ever changes, these three places drift apart from the sampled data. Cells, interpolated heights and the shaped grid would then no longer line up with the snapshot. All three should take their spacing from the snapshot's sampling step, so they stay in agreement with it and with each other.

Today `Cell` maps a local point to a grid index by dividing `lx + s.Half` and `lz + s.Half` by the literal 2f. `HeightAt` computes `gx` and `gz` the same way before flooring and interpolating. The shaping routine sets its local `st` to 2f. The comments say the spacing "matches" the 2 m step in the snapshot's sampling. That match is only a convention kept by hand. Nothing ties the literal to the sampling step, so editing one without the others silently shifts cell indices and height lookups.

I'll replace each literal with `SocialSnap.Step`, the step the snapshot sampling uses. I expect it already exists, since nothing else needs to change with this, but I'll confirm that and that it is the step the sampler actually uses. I prefer it to a new local constant in this file, which would just be a second copy to keep in sync. I also prefer it to a per-snapshot field, which would touch the snapshot type for no present need. The clamping in `Cell` to 0..N-1 stays as it is. So does the N-2 clamp on `x0` and `z0` in `HeightAt`, and both still rely on `N` and `Half` being consistent with the step. The step must be non-zero. The comments that speak of "2 m" and give the worked example (Half 100, lx 3 → 51.5) remain true only while the step is 2, so I should reword them to refer to the step.

A test should pin down that, with the current step, `Cell` and `HeightAt` return exactly what they did before; the 51.5 example is a good fixed point. A second test should check that `Cell` and `HeightAt` agree with the shaped grid's point positions.